In the IFC import, the solids of a column placed in a storey and of a beam do not reliably end up on the layers of their IFC types, "TORTERIO_IfcColumn" and "TORTERIO_IfcBeam". They should sit on those layers so that users can filter and switch off geometry by element type.

The JobTests test for this job already checks that five blocks come out, that four of them contain a Solid3d, and that every block holds Solid3d or PlaneSurface entities. It never checks which layer the solids inside a block land on. The block reference of a product is expected to sit on a type layer such as "TORTERIO_IfcColumn". The solids drawn inside its block definition probably do not inherit that layer, or they end up elsewhere, for example on layer 0 or a shared layer. The column case matters because it goes through storey placement, which probably takes a separate path from the beam. The import code that builds the block contents has to pass the product's layer on to the solids it creates, and I still need to look at where that happens.

For the test, I loop over both layer names. For each one I find the single BlockReference in model space on that layer, which also pins down that exactly one such reference exists. Then I assert that its block definition, read through Ents(doc, member.Name), contains a Solid3d on the same layer. I use Contains rather than All because the block may also hold other pieces, such as PlaneSurface, whose layer I don't want to fix here.